On the settings form, the "send error mails automatically" checkbox saves to the general auto-send setting instead of the error-mail settings. Ticking it silently turns on ordinary mail auto-send, and the error mail option is never actually stored. It should save with the error settings only.

Right now checkEdit3 binds its EditValue to parameterBindingSource's MailSend. The box sits among the error-mail fields, but saving writes the general parameter's MailSend. The ErrorSetting data class has no MailSend property at all, so the error choice has nowhere to live. I add an int MailSend to ErrorSetting next to CaptureError and the SMTP fields. Then I rebind checkEdit3 to errorSettingBindingSource. I keep an int rather than a bool or byte so the value shape matches the parameter's MailSend, which this box used to be bound to. That way the binding behaves the same, just against a different source.

The persistence layer behind GetErrorSettingAsync probably needs to carry the new field, and that still needs a look. The test ticks checkEdit3 and saves with Yes. It then asserts that getParameter().MailSend is 0. It fetches the error setting asynchronously, pumping Application.DoEvents until the result arrives, and asserts that its MailSend is 1.